Enemy item drops happen slightly more often than their configured percentages. A drop chance set to zero can still drop now and then, and every chance seems about one point too generous. Each roll should give exactly the configured percentage, with all the lab, accessory, skin, manual and drone bonuses applied, so balance numbers mean what they say. The same off-by-one appears in the hunting enemy drops and in critical and double-shot rolls.

Drop chance is decided in two places. Each one sums the base `Persent_Item_Drop_1` or `Persent_Item_Drop_2` with its `_added` bonus and checks `>=` against `Persent_Item_Drop_1_Randnumb` or `Persent_Item_Drop_2_Randnumb`. The roll is probably an integer from `Random.Range(0, 100)`, which yields 0 to 99. If so, `>=` lets a total of p succeed on p+1 of the 100 values. A total of 0 still succeeds when the roll is 0, and a total of 100 or more always succeeds. Switching both checks to strict `>` gives exactly p of 100, so 0 never drops and 100 always does.

I'm changing the comparison rather than the range so that it matches the crit and double-shot rolls, which use the same `Range(0, 100)` form. I should still confirm how the two Randnumb values are produced here; if they come from a 1-based range, strict `>` would undershoot by one. The same edit goes into `Enemy_Hunting` and the crit/double checks. Spawn rolls that use `<=` get their range shifted to start at 1 instead. Tests should pin down that a 0% total never drops and a 100% total always does.